The salary view model loads its six insurance and tax choice lists (AHV, UVG, UVZ, KVG, BVG, QST) for the person's year under the old `Sal…ModelObj` cache keys. Elsewhere in the client, cached object lists are now requested under a uniform `…Data` naming scheme. These six requests should follow the same convention, so that the choice lists come from the same cached data the rest of the application uses and stay in step with it.

When the year changes, this code removes the `OnChoiceList_ObjChanged` handlers from the previous lists. It then fetches six lists through `AppClient.Current.GetCachedObjList` with `EObjEnum.SalAhvModelObj` through `SalQstModelObj` and `prsYear`. After that it awaits `TaskList.Until` on all six `CacheReady()` tasks before recording the year. The comment explains why: `ApplyChoices` must not fill from partial lists. The other callers are moving to the `…Data` names, for example `SalSysData`, `SalPayData`, `SalDptData` and `SalEqpData`. So the `ModelObj` keys here are the odd ones out. They probably either no longer exist in `EObjEnum` or point at a different cache entry than the rest of the app. Either way, this screen and the others could stop sharing one cached list per year.

The fix is just the key rename: `SalAhvData`, `SalUvgData`, `SalUvzData`, `SalKvgData`, `SalBvgData` and `SalQstData`. The `prsYear` argument, the handler removal and the six-way readiness wait stay as they are. I don't add any mapping or alias from old keys to new ones, because the other call sites simply switch names and this should match them.

I still need to check three things. First, that each new enum member exists and is cached per year like the old ones. Second, that the list element types still match what `ApplyChoices` expects. Third, whether any remaining code uses the old names. A test should load a person with a given year and confirm two things: all six lists come from the per-year `…Data` caches, and the choices fill only after every cache reports ready.